When locking a batch of documents, one document that fails its access check ends the whole run. The documents locked before it stay locked, but no change history is saved for any of them, so the audit trail is missing those locks. Earlier locks should keep their history even when a later document is denied. The denied document itself must not show up in that history. A failure partway through locking one document should also not leave its transaction hanging open.

Right now the loop adds each document to sbRemarkList before its access check. When the check fails it rolls back that document's transaction and returns from the method. Each earlier document already committed its own transaction, so those locks persist. The early return skips the block that, when _session.IsVersCompliant, calls VersManager.SaveChangeDetailsHistoryToObjectList. That means committed locks end up with no history. I want a denial to stop further processing but still reach the history save. So I break out of the loop instead of returning, and I first remove the entry I just added for the denied document with RemoveAt(Count - 1). Removing it is simpler than moving the Add after the check, and it keeps the order the existing comment describes.

Once the save can be reached after a denial, the list may be empty, for example when the very first document is denied. So I guard the save with sbRemarkList.Count > 0. I also wrap the lock-creation and property-save work in a try/catch that rolls back the current transaction and rethrows. That way an exception there doesn't leave an open transaction behind. A test should deny the second of three documents and check three things: the first stays locked with a history entry, the denied one has none, and the third is never processed. A second test should deny the first document and check that no history save happens.